Searching equipment by a characteristic value fails today for Date, Time, Integer, IntegerList and Money characteristics. The search keeps to the documented rules: a date matches on its calendar day whatever the stored time, a time matches on hour and minute, and whole-number and Money values match after rounding with halves going to the even number. But these lookups do not work against the database at all. Searching a date characteristic with "2023-04-05" should return the equipment whose stored value is 2023-04-05 14:30, and "2023-04-06" should return nothing. Input that cannot be read should simply find nothing.

Each of the three characteristic filters in this search builds an Entity Framework predicate inside `request.Where(...)` that formats the stored value in .NET and compares it as text. Dates use `pc.ValeurDate.Value.Date.ToString("yyyy-MM-dd")`. Pair 1 times use `ToString("HH:mm")`, and pairs 2 and 3 use `ToShortTimeString()`. Integer, IntegerList and Money use `Convert.ToInt32(pc.ValeurNumerique).ToString()`. LINQ to Entities cannot translate formatted `ToString`, `ToShortTimeString` or `Convert.ToInt32` into SQL. So these branches almost certainly fail when the query runs, and they do not filter at all. The comments describe the intended behaviour well, and I want to keep it while making the comparison something the provider can translate.

The fix is to turn the problem around. I parse the user's string once, in C#, before building the expression, and then compare the stored column against typed values. For dates I parse `valeurCaracteristique1` exactly as "yyyy-MM-dd" with the invariant culture. In the query I compare `DbFunctions.TruncateTime(pc.ValeurDate)` to the parsed date, which drops the time part just as the comment promises. For pair 1 times I parse exactly as "HH:mm" and compare `Hour` and `Minute`, which EF can translate. Pairs 2 and 3 currently depend on the current culture's short time format. I keep that difference, because the comment says so. I parse with `CurrentCulture.DateTimeFormat.ShortTimePattern` and also require that `ToShortTimeString()` of the parsed value gives back the input string exactly. Only inputs the old text comparison could have matched are accepted.

For the rounded numeric types I avoid rounding in SQL. Banker's rounding to an integer n matches exactly the stored values strictly between n−0.5 and n+0.5. The two boundaries are included only when n is even, since halves go to the even number. So 2.5 gives "2" and 3.5 gives "4". I add a small helper, `LireEntier`, that reads the input as an integer and returns the lower and upper bounds plus a flag saying whether the bounds are inclusive. The predicate becomes `> min || (pair && == min)` combined with `< max || (pair && == max)`. Integer/IntegerList and Money share the helper across all three pairs. The comment on Integer drops the mention of `Convert.ToInt32`, since the rule no longer comes from that call.

Every parse yields a validity flag that I capture in the lambda, such as `date1Valide`, `heure2Valide` or `valideListe3`. Unreadable input then turns into a predicate that matches nothing instead of an exception or a bogus default value. That is the right outcome, because bad text could never have equalled a formatted value before either. Each switch case needs its own local names, because C# switch sections share one scope. That is why they are numbered per pair. I also need `System.Globalization` for the parsing types.

Decimal, Currency and the text types still compare `ValeurNumerique.Value.ToString()` against the input. I leave them alone here; whether they translate still needs a look. I should also check how `LireEntier` handles signs, surrounding spaces and very large numbers, which the old code only matched in the exact text that `ToString()` produced.

For tests, the existing J35 case already finds equipment by a text characteristic. I extend it to add a Date characteristic stored as 2023-04-05 14:30. It should assert that searching "2023-04-05" returns the building and that "2023-04-06" returns nothing. That pins down both the translation and the day-only rule. Similar cases for Time (HH:mm) and for the halves in Integer and Money (2.5 to "2", 3.5 to "4") would be worth adding.